The velocity-mode values are spelled differently in different parts of the code, so the phased-array beamset, the traditional probe and the shared ray-trace setup do not agree on one set of names. The phased-array code should use the same shared names as the rest, without changing which waves are rendered or how modes are labelled.

In this class, the mode label getter returns "Long" only when `_velocityMode` is the longitudinal value and "Shear" for everything else. `srvRayTraceHack` writes `RenderShear` and `RenderCompress` onto the shared `Controller.srvRayTrace.options`. Shear rendering is on for the shear, dual and custom modes. Compression rendering is on for the longitudinal, dual and custom modes. These checks use `VelocityModes.Long` and `VelocityModes.Mode2`, which do not match the names the other modules are moving to: `Shear`, `Compression`, `Both`, `Custom`.

So I map `Long` to `Compression` and `Mode2` to `Both`. I keep the logic exactly as it is and do not rewrite the conditions. The label string stays "Long" because it is user-facing text, not an enum name. `Custom` stays in both render conditions, even though the base ray-trace helper checks `Mixed` at that spot. Whether custom should map to mixed there probably needs a look, but I am not changing it here. Any remaining references to the old names elsewhere in this class also need checking.

A test should set each mode and assert both render flags, since those options stay set for later traces. It should also check that the label reads "Long" only for compression.